This order-of-transfers form, and several sibling forms, refer to members of the shared enums for error type, action type and form show mode by names that no longer agree with one another or with the shared definitions: ErrorForDevelopers, ACTION_UPDATE, FSM_ChooseAndReturnSelected, FSM_UpdateORChooseAndReturnSelected, and in other forms Error, Insert, SelectingOne, ormSelect and so on. The project should build again, with every form using the shared naming. Each picker, error log and save path should behave as before, and each form should be opened in the mode that matches how it is actually displayed.

This form talks to three shared enums. Errors are logged through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ErrorForDevelopers. The save guard compares UpdateAction against ActionTypeENUM.ACTION_UPDATE, so inserts always save and updates save only when _dirtyTracker.IsDirty. FormItemsUpdate and FormServiceUpdate are opened with ACTION_UPDATE. Every picker (FormComments, FormItems, FormStockUnits, FormAccounts, FormCostCentre) and the two balance forms receive an OAFormShowModeENUM value named FSM_ChooseAndReturnSelected or FSM_UpdateORChooseAndReturnSelected.

The sibling forms use a different set of names for the same ideas. Those include ErrorTypeENUM.Error, ActionTypeENUM.Insert and Update, OAFormShowModeENUM.SelectingOne and SelectingMultiple, and ormSelect and ormMultiSelect. At most one spelling can match the shared definitions. The cause is drift in naming, not in logic, and the fix is to move every reference onto one convention. For error and action types that convention is the prefixed form: ErrorType_Error, ActionType_Insert and ActionType_Update. For show mode it is two values that describe how the form is displayed: ShowDialog and Show. I still need to confirm against the enum declarations that these are the members that exist.

I am choosing renames at the call sites over aliases in the enums, such as extra members that reuse old values. Aliases would keep both vocabularies alive and let the next form drift again. Also, the old show-mode names encode choose-versus-update intent, which does not map one to one onto modal versus modeless. Each call site therefore has to be judged on how the form is shown. Every picker here is followed directly by ShowDialog() and a DialogResult.OK check, so ShowDialog fits them. FormItemsBalances is also followed by ShowDialog(), so it gets ShowDialog too. In the sibling form, FormAccountBalances is given an Owner and shown with Show(), so it gets Show. I intend to give Show to this form's FormAccountBalances as well. I still need to check how that instance is displayed further down before settling on it.

There are some edge cases in mapping old names onto new ones. FSM_ChooseAndReturnSelected was used where callers split SelectedIDs on commas and expect several picks, for comments, accounts and cost centres. I have to check that the receiving forms still allow multi-selection and fill SelectedIDs when opened in ShowDialog mode. If those forms branched on the old values to show select buttons, that logic has to move with the rename. ErrorForDevelopers becoming ErrorType_Error may change severity or audience, so I should check how ErrorAdd treats it. The dirty-tracker guard keeps its shape, an insert or a dirty update, with only the member name changing.

The same sweep has to reach every form that uses the old names. That includes the return-to-supplier forms and the budget transaction form, where the switch on (int)ActionTypeENUM cases and the title check for inserts need the prefixed names. It also includes any other form that still compiles against old members. A project-wide search for each retired name is the way to confirm that none is left.

Tests should pin down a few things. The project builds. Saving an unchanged existing order skips Update, while saving a new order or an edited one calls it. Each picker opened from the grid's button columns returns its selection into the row, and multi-select pickers still return comma-separated IDs. The item-balances dialog still raises GetItemsBalancesItemsID. The account-balances window still opens in the intended mode and delivers its choice back.